In the 2D boundary editor, switching the selected boundary leaves the form's panels laid out wrongly. The controls are shown and hidden, but the form never gets a correct relayout afterwards, so the split container stops filling the control. After any change of boundary, the layout should be correct again.

The method that refreshes the editor for the selected boundary calls SuspendLayout. It then toggles many controls through enableHDPointControls and related calls, which may include enableConnectedSourceControl. At the end it calls PerformLayout. The comment says the intent is a single relayout at the end. But PerformLayout does not undo SuspendLayout, so the layout-suspend count stays raised. Later layout requests are then swallowed, and the SplitContainer no longer sizes to the ClientSize. Every suspend has to be paired with ResumeLayout, which both lowers the count and performs the pending layout. That is why I use ResumeLayout here rather than adding a second PerformLayout.

The same mismatched pattern appears in several helper methods in other files of the editor, so those get the same fix. Some of those helpers may be called while an outer suspend is active. Since the calls nest, each one just decrements the control's single shared count. The test should select a boundary and then assert that the SplitContainer's size equals the control's ClientSize.